When an update re-check fails because the server is down and the user retries from the confirm panel, the game loses track of the files it has already patched. After a successful retry the game should still know those patched files, for example that "UI/new" has an update.

The error path in Core calls onError(type, error) and then Clear(). Clear resets the version state, and that includes the set of patched paths that VersionMgr.HasUpdate relies on. A later retry through RecheckUpdate therefore starts from an empty set. Files that were patched in the earlier successful update stop being reported as updated, even though they are still on disk. I think the simplest fix is to read the local version back right after Clear by calling InitLocalVer, so the patched paths are restored from what is stored locally. I prefer this over making Clear keep some fields, because Clear probably has other callers that expect a full reset. I still need to confirm that InitLocalVer is safe to run again at that point and has no side effects beyond reloading local state.

The test extends the existing split-update scenario. After the patch to 1.0.2 it stops the server and calls RecheckUpdate with a retry callback, then waits for UI_LoadConfirmPanel2 to appear. It restarts the server, clicks btn_ok, and waits for the callback. The final check is that HasUpdate("UI/new") is still true.